ToCVR's tests do not run ToCVR's conversion. Its real work lives inside main, behind the licence check, and ends the process when done. So the tests rebuild the steps by hand: they read each parameter, write the network, and compute backloads from a CSV heat file. They can pass while the real command line produces a different or broken .cvr. I want the tests to run the actual conversion on README's example command line (-TQGC, -N, -H, -R, -BS) and check that the file it writes reads back correctly in TARP and in COVeR.

Today ToCVR's main declares everything it needs, checks the licence, then parses Command itself (trimmed and uppercased) and runs every step: T, Q, G and C from the solver output, the network from the model input, heat rates, radks, backloads and sinks. It finishes with End. None of that can be reached from a test without going through the licence path and stopping the process. So ToCVRTests has a private Converted that mirrors the SINDA85 reading and WriteDataToBINFile call, an inline ThermalModel write with IsRunning toggled, and a CalculateBackloads that sets up a tarpBackload by hand against heat.csv. A second Converted appends Temp.bl and Temp.snk. Each of these is my guess at what main does. Nothing ties them to main's actual order, options or formats.

I'll move everything after the licence message into a public ConvertFiles(CommandLine). It gets its own locals and creates its own FSO2. main keeps the licence check, sets COVeRScratchDirectory, calls ConvertFiles(Command), and then ends. The End that closed the conversion body has to go, because a test process must survive the call. I could instead have exposed smaller pieces, such as a backload step and a network step, and kept composing them in the test. That keeps the drift problem, though: the command-line parsing and step order are exactly what users run. One entry point that takes the same string as the executable is what the tests should call.

The command line is currently uppercased before parsing. With test folders under a temp path, that would mangle paths on a case-sensitive file system. So I'll only trim it and rely on the existing ToUpper in the "TOCVR*" check. Every option comparison further down the parser still needs a look to be sure it compares case-insensitively, or -TQGC and -BS may stop matching. ConvertFiles also puts Temp.bl and Temp.snk in COVeRScratchDirectory, so the test sets that to its input folder first.

Running the real path also exercises WriteDataToBINFile with a null BoolTimestepsToOutput. That method counts timesteps as TimeSteps.GetUpperBound(0) + 1. If TimeSteps is sized to NoTimeSteps with slot 0 in use, that is probably one too many. I'll use NoTimeSteps directly, which matches what callers loop over.

In the tests, Converted(Folder) runs README's line with model.out, model.inp, model.hrt and model.rdk, and returns model.cvr. The old conversion test and backload test merge into one. It loads the file with tarpBinaryHeatMap.LoadBHFData, which reads blocks in the order COVeR expects. It checks:
- PANEL.10's temperature 22 and heat 6 at timestep 1
- BOX.2's conductance 0.25
- PANEL.10's capacitance 1.5
- eight conductors in the network

It then reads the BL and Sink blocks back through ReadBack. PANEL.10's backload at both timesteps must match the radiation from BOX.10 and SPACE.1. Its sink must match that backload plus the model.hrt heat rates of 2 then 4, over the 0.032 radk sum. I'll assert the sink at both timesteps, not just the second.

The COVeR test builds its file with the same Converted call. The comment that pointed at the backload test now points at the conversion test, and I'll drop its check on the heat series since heats are now covered in the conversion test. CalculateBackloads and the second Converted overload go away. The class summary should say the conversion runs through ConvertFiles and covers heat rates and radks too.